If a mirror is placed and the level is then restarted, the restarted level shows the wrong mirror stock. The refund for the placed mirror ends up on the new level, so its counter and its displayed count go above the level's starting amount. A restart should always begin with the level's own original stock.

In the flow test, tapping at Vector3.zero places a mirror and uses one from the stock. Pressing Restart then loads a new level while the old one is torn down. Teardown probably returns the placed mirror to whatever Level.Instance and the GUI's EffectorCountView currently point at. By then that is already the new level, so the new level gets the refund. The fix likely belongs in the teardown or refund path, which should credit the effector data of the level that owned the mirror rather than look up the current instance. I still need to check where that refund happens and how the counter views bind to data.

The test should pin both the model and the view. It finds the EffectorCountView whose Data is the new level's first MirrorsManager effector, then asserts that both the Text and stock.Count read "1"/1. Checking the label as well catches a view that has gone stale or is bound to the old level's data.